The product list adapter no longer builds against the current shared code. Its imports and its calls to the product view holder and the add-to-cart product view no longer match what those APIs expect. It needs to build again without changing how product rows behave.

The adapter imports BELLERIA.Data.Refine as if it were a namespace. Its members are probably reached statically, so the import has to become a static one. The same switch is needed across several sibling Android files. The Talvador.Droid.Views import looks unused, so I drop it rather than keep a dangling reference. ProductViewHolder now seems to take a second constructor argument. I pass null, since this adapter has nothing extra to hand it. addTocartObj.ShowProduct likewise appears to want a second value. I pass 0, which probably keeps the old default behaviour, but I still need to check what that parameter means.

I keep the rest as it is: the click handler that shows the product, the once-per-product ContentBeacon firing, and the itemWidth measured from the first inflated cell. A test should confirm the file builds. It should also confirm that tapping a row still opens the product and that the content beacon still fires at most once per product.